In the BEAMNG telemetry mapping, the suspension values for the four corners are multiplied by a local factor called `fD`, and nothing in the code says what that factor means. The factor should be readable as a suspension scale so that anyone changing it later knows what they are adjusting.

Inside the Wheels region, the code sets SuspensionFL, SuspensionFR, SuspensionRL and SuspensionRR from carInfo.suspension_fl, suspension_fr, suspension_rl and suspension_rr. Each value is multiplied by a local double `fD` that is set to 1. With a value of 1 the multiplication changes nothing. The name `fD` only makes sense to someone who already knows what it was meant for. The nearby comment says "suspension rate", but the name alone does not say that the variable is a scaling knob for those four fields.

I'll rename it to `suspensionScale`, keep its value at 1, and leave the four assignments as they are. I'm not removing the multiplication, because the variable is probably meant as a place to tune units or magnitude later, and removing it would lose that option. I'm also not making it a field or a setting, since that would go beyond the task. The variable is local, so nothing else needs to change. The output stays the same: the four Suspension fields still equal the raw carInfo values. Any test that pins that equality should keep passing unchanged.